This part of the partial class LjEtlProdutosDomainService carries the service-level attributes, the private change-tracking and key-mapping fields, and the IsSecure property. The Etl02ProdutoCores update operation is also defined in this service. These declarations should live in exactly one place, so the partial class definition stays consistent and unambiguous.

Today this file puts LjEtlProdutosDomainServiceCustomAuthorization, EnableClientAccess and the DomainIdentifier with MethodPatchingCodeProcessor on the class. It also declares _controlKeyMapping, currentChangeSet, transactionScope, _keyMappings and the IsSecure property. A C# partial class cannot declare the same member twice, and repeated attributes across parts are at best confusing. I plan to strip this part down to the class declaration and its IDataServiceContext region, and keep those declarations in a single place. Alongside that, UpdateEtl02ProdutoCores comes out of the Etl02ProdutoCores part. It relies on IsSecure and the auto authorization attribute.

I still need to confirm where these members end up. The remaining code here, probably the IDataServiceContext members, may read _keyMappings, currentChangeSet or transactionScope. Those references must still resolve to exactly one declaration. The same goes for the attributes: EnableClientAccess and the DomainIdentifier must still be applied somewhere, or the service may no longer be exposed. A build of the whole project should pin this down. It should also check that the domain service metadata still lists the expected operations, including any remaining Etl02ProdutoCores update path.